In LanguageScript, the private string table for the boost screen messages is misspelled as `boostMesssages`, with three s's. The second parameter of `GetButtonText` is called `index2`, which says nothing about what it selects. Both names make the localization code harder to read and search. For example, grepping for "boostMessages" finds nothing. Rename them so they read correctly and describe their role. Behaviour, text content and the public call signature should stay exactly as they are.

The boost-screen strings live in a private static jagged array named `boostMesssages`. It is declared once and referenced once more in the master table of string arrays, between `boostDescriptions` and `missionMessages`. The triple "s" is just a typo, but it is the kind that defeats search and invites someone to add a correctly spelled duplicate later. Because the field is private, renaming it only touches this class: the declaration and that single reference in the aggregate table. Order in that table matters, since lookups presumably go by `StringType` position, so the reference must stay in the same slot.

`GetButtonText(int index, int index2)` reads `overlayButtons[index,index2]`. It passes a non-negative id to `GetText` with `StringType.ButtonLabels` and handles the -1 case separately. The doc comment already speaks of slots and buttons, so calling the second parameter `button` matches what it indexes. Renaming a C# parameter does not change positional callers. It would only break callers using named arguments, and that is unlikely but worth a quick search for `index2:`. I'm leaving `index` alone, because picking a better name for the first dimension would need me to confirm what the rows represent.

No logic changes, so no new test is really required. If there are tests, the useful check is that boost messages still resolve to the same strings, which shows the table order is intact. `GetButtonText` should still return null for -1 slots and the same label otherwise.